The CEE balance print and XBRL export in BilancioChiusure still compile against the old GeaData library. It imports GeaData, reads the balance master codes and the file-name prefix through GeaHelpers, and asks for a MODULO_CONTINUO printer type. The rest of the accounting printouts are moving to the LormeTo library and its Gea module, and are standardising on the Text print type. This class should follow, so it keeps building and behaving the same once GeaData is gone. The query ranges, the P/E sign rules and the default XBRL file name must come out exactly as before.

BilancioChiusure builds the CEE balance print and, optionally, an XBRL file. It gets its printer from Stampa_DbClassSetPrinter with ClsB_Base.Printer.TypePrint.MODULO_CONTINUO. When wConPrinter is set it passes "ASK" and exits if no printer comes back. Otherwise it still creates a printer object, because every row goes through AddRow. The PC_CODCEE filter uses strict bounds. For CE, ATT and PASS it selects codes above the relevant master code and below that code followed by "zzzzz". The same master constants, GBL_PCCEE_MASTRO_PASSIVO and GBL_PCCEE_MASTRO_ATTIVO, decide whether the XBRL note gets the "P" or "E" prefix. They also decide the sign of the balance. Liabilities take credit minus debit, assets take debit minus credit, and the remaining case is handled in the costoricavo branch. The default XBRL file name uses GED_AddPref2FileName. All of these helpers come from GeaHelpers in the GeaData namespace.

The need comes from the library move. The sibling Contab_StampeElenchi files already import LormeTo, call Gea.GetGBL_GESTIONE_IVAXCASSA, Gea.GetGBL_TIPOFATTURA_FATTURAPROFORMA and similar, and build LormeTo.FatturaClienti. Those files also replace Report, Generica_LANDSCAPE and DOCUMENT_STANDARD with TypePrint.Text. If this class keeps referring to GeaData and GeaHelpers, it is the one part of the project that still depends on the old namespace. It probably stops compiling once that reference goes away.

I'm replacing the GeaData import with LormeTo and qualifying each helper as Gea.X. Another option is to import LormeTo.Gea and drop the qualifier, though the sibling file that imports LormeTo.Gea still writes the Gea. prefix. I'm keeping the explicit Gea. prefix instead. It maps one-to-one onto the existing GeaHelpers. references, so each line changes only its qualifier. It also makes it obvious where the master codes come from in SQL-building code, where a wrong constant would quietly select the wrong accounts. For the printer I'm switching both branches to TypePrint.Text, matching the siblings. The other arguments stay as they are: PDF, the empty strings, True, "ASK" or "", and False.

The edge cases are about keeping behaviour identical. The Gea constants must carry the same values as the GeaHelpers ones. Otherwise the strict > and < bounds would shift, and the master row could be included, or the wrong mastro read. The Left(wCodiceVoceBilancio, 1) comparisons assume single-character master codes, and that assumption still needs to hold under Gea. GED_AddPref2FileName must return the same prefix, so that existing archive names like the archive folder plus prefix plus "Bil_<year>.xbrl" don't change. Moving from continuous-form to Text output may change the layout. I need to check that PDoc.DocumentName and the later AddRow calls still work on the object Text returns.

Anything else in this class, or in partial files of it, that still uses GeaHelpers or GeaData needs the same treatment. That includes other TypePrint values. Project references probably need LormeTo added and GeaData removed in the same change.

A test should run the CE, ATT and PASS selections against a known chart of accounts. It should confirm the returned PC_CODCEE sets are unchanged and that the master rows are still excluded. It should check the P/E note prefixes and the sign of wSaldo with a debit-1000, credit-250 case: 750 for an asset and -750 for a liability. It should confirm the default XBRL file name. It should also cover the no-printer path, checking that a printer object still exists when wConPrinter is False and that the routine exits cleanly when the "ASK" dialog returns nothing.